The table and single-value settings form does nothing when used. Clicking the confirm button saves none of the settings. Opening the form does not restore its layouts. Changing the table width style does not enable or disable the width field. The form needs to react to these actions again, so that user preferences are kept and the width input is only usable for the style that needs it.

In FTableAndSinglevalue_Set, the methods SaveFormSettings, RestoreFormLayouts and UpdateWidthEnabled have event-handler signatures, but nothing wires them to any event. As they stand they never run. SaveFormSettings writes values such as OneValueChange.Checked into My.Settings and then disposes the form. RestoreFormLayouts calls CToolUtils.InitionalFrm on both table layout panels. UpdateWidthEnabled enables TableWidthcm only when TableWidthStyle.SelectedIndex equals 2. I could wire them with AddHandler in a constructor or in the designer. Putting Handles clauses on each method matches the other forms I am fixing the same way, and it keeps each hookup next to its handler. So SaveFormSettings handles ButtonX1.Click, RestoreFormLayouts handles MyBase.Load, and UpdateWidthEnabled handles TableWidthStyle.SelectedIndexChanged.

Handles only compiles if ButtonX1 and TableWidthStyle are declared WithEvents, so the designer file still needs a check. Nothing runs UpdateWidthEnabled when the form loads, so whether TableWidthcm starts in the right state also needs a look. A test should check three things. Clicking ButtonX1 persists the settings and closes the form. Loading runs the layout restore. Moving between index 2 and any other index toggles TableWidthcm.Enabled.